The MB_RED_SERVER editor always rejects a remote client address whose first octet is 0. That blocks 0.0.0.0, which is the usual way to say "accept a connection from any client". Entering 0.0.0.0 in the remote address should be accepted. A first octet of 0 should still be flagged when any of the octets is non-zero. Every octet should still be limited to 0..255. This lets users configure an open server without a false error.

Right now the ErrorInfoCalculator for each remote address octet in MB_RED_SERVER returns ip_1_error whenever index is 1 and the value falls outside 1..255. A first octet of 0 is therefore always an error, even when the whole address is 0.0.0.0. The ip_0_error check already covers the range 0..255 for every octet. So I only need to change the first-octet rule: a zero first octet is an error only when some octet of the same address is non-zero. I'm putting that check in a small helper, AnyOctetSet(ip_v4). It looks up RemoteAddress.ADDR[1..4] under the path through GetPublicProperty as ToConfigurationProperty<byte>, skips any octet that is missing or has no value, and reports whether any of them is non-zero. Reading the other three octets inside the calculator itself would repeat the lookup and lose the null and HasValue guards. Since values above 255 are still caught further down, dropping the > 255 part from the index-1 branch only means such a first octet gets ip_0_error instead of ip_1_error.

One thing still to check: the first octet's error info has to be recalculated when another octet changes. The CreateCalcDepTo wiring probably doesn't cover that yet. Tests should show that 0.0.0.0 gives no error, that 0.x.y.z with any non-zero octet gives ip_1_error, and that the range error still fires. The M5 compile job now takes property=value assignments, and that could be used for this.